The enum-assign command handlers in the interop view models get the enum type for Enum.Parse by reading an arbitrary member into a local and calling GetType on it. That is indirect and confusing to read. Make them name the enum type directly, with no change in behaviour.

OnAssignValueCommand copies StepMethod.Number into typeRef only so that typeRef.GetType() can give Enum.Parse the StepMethod type. Boxing a member to learn its type is a roundabout way to say typeof(StepMethod). The comment even admits the read is only there for the type, and it ties the code to Number existing as a member. Writing typeof(...StepMethod) yields the same Type, so parsing still behaves as before. Null still throws, unknown names still throw, and numeric strings are still accepted even when the value is not a defined member. The cast to StepMethod and the GC.KeepAlive(this) call stay as they are.

The same pattern shows up in the CutDepthMethod and ToolAxisControlMethod handlers, so I'm changing those in the same pass. It fits the wider tidy-up of redundant (object) and IDisposable casts. A test can assign "Number", a numeric string and an unknown name, and check that the results and exceptions are unchanged.